Scanned-document uploads fail to move out of the temp area, or to be deleted, when the web app runs on a host whose paths use forward slashes. Building the folder paths with Windows-only backslashes breaks this. The insert, edit and delete flows should work regardless of platform.

Inside the loop over docuploaddata, I build docTempFolder and docFolder by appending "TEMP\\ScannedDocument\\" and "ScannedDocument\\" to HttpContext.Current.Request.PhysicalApplicationPath. docTempPath and docPath are then built by concatenating FILE_NAME onto those folders. Backslashes only act as separators on Windows. Elsewhere they become part of a single file name, so the copy from temp to the permanent folder, and the delete, point at paths that don't exist. Forward slashes are also accepted on Windows, so switching the two literals to "TEMP/ScannedDocument/" and "ScannedDocument/" fixes both platforms.

Path.Combine would be neater, but that would change more of the loop than I need to. The suffixes are fixed literals, so forward slashes are enough. I'm assuming PhysicalApplicationPath ends with a separator, because the existing concatenation already relies on that. Any other code that still hardcodes backslashes for these folders probably needs a look. A test should insert, edit and delete a document and check that the file lands in, or is removed from, ScannedDocument.